In the target role fragment under My Account, the methods that decide what to show and what happens on a tap use local booleans named case1, case2, case3 and case4. The numbers mean different things in different methods. In UpdateTargetRole, case1 is the single pending role. In CurrentTargetRoleContainer_Click, case1 is the single accepted role. Readers have to go back to the enum comparison each time to know which branch they are in. The booleans should have names that say which target role situation they test. Behaviour must stay exactly the same.

Each of the three methods calls GetTargetRoleCase to get a TargetRoleCaseEnum and compares it against some of the values. The results are stored in booleans named only by position. UpdateTargetRole shows the waiting role for OnePending or PendingAndAccepted, shows the current role for OneAccepted or PendingAndAccepted, and shows the empty state for NoTargetRole. CurrentTargetRoleContainer_Click reacts to OneAccepted or PendingAndAccepted, and WaitingContainer_Click reacts to OnePending or PendingAndAccepted. Because the same name, such as case1, can stand for a different enum value in different methods, it is easy to misread a branch or to copy a condition from one method into another and get it wrong.

I will rename each boolean after the value it checks: isOnePending, isOneAccepted, isPendingAndAccepted, and hasNoTargetRole. I will use the same name for the same enum value in every method. That way isPendingAndAccepted means the same thing wherever it appears, and each condition reads as the rule it encodes. I am considering two alternatives. One is to switch on caseEnum directly. That would not fit well, because PendingAndAccepted has to trigger both the waiting and the current display in UpdateTargetRole, so a switch would need duplicated calls or fall-through tricks. The other is to inline the enum comparisons into the if conditions. That would work but makes the conditions longer. Well-named locals keep the current shape and make it readable, which is the smallest change.

This is a pure rename. Every comparison, every call to ShowWaitingTargetRole, ShowCurrentTargetRole, ShowNoTargetRole and ClickOnTargetRole, and every TargetRoleUtils lookup stay as they are. The independent if blocks in UpdateTargetRole also stay independent, so PendingAndAccepted still shows both sections. The enum values I am not touching, whatever else GetTargetRoleCase can return, keep their current behaviour. I need to check that no other local in these methods already uses the new names. The booleans are method-local, so nothing outside the methods depends on them.

A test, if the fragment is testable, should pin down the mapping from each TargetRoleCaseEnum value to UI calls. OnePending should show only the waiting role. OneAccepted should show only the current role. PendingAndAccepted should show both. NoTargetRole should show the empty state. Each click handler should call ClickOnTargetRole only in its two matching cases, with the role from the matching utility. That confirms the rename changed nothing.